The ES51922 frame parser is hard to read and easy to get wrong. Local variables that hold frame bytes carry names that don't match their positions: the variable called b6 holds byte 7, b9 holds byte 10, and a comment has to warn about this. Several mode properties are set by casting bare 0 or 1 to an enum, so the reader has to know the enum ordering to see what "0" means. Please make the code say what it does: byte names should match indices and enum values should be named. Parsing results must not change.

The parser reads the frame into a byte array and copies bytes 0 and 6 through 11 into locals. The names don't follow the indices. b2 holds b[6], the function byte, and b6, b7, b8, b9 and bA hold b[7] through b[11]. The same method also indexes the array directly, for example b[7] for the battery warning and b[10] for AC/DC and range. So one physical byte appears as b6 in one line and b[7] in the next. The sign test reads GetBit(b6, 2), which is bit 2 of frame byte 7, a few lines above a check on b[7] & 1 for overload. The offset is only explained by a comment, and that is how bugs slip in. I'll rename the locals so each name matches its index (b6 through b11), drop the comment, and update every use: the sign check, the frequency/duty check, the temperature-unit check, the Frequency override that reads b9, and the Debug.WriteLine arguments. The argument order there stays the same.

The other problem is the enum casts. RangeMode, FreqMode and TempMode are each set with a pattern like (RangeModeEnum)(cond ? 0 : 1). I want named members in the ternary. That only works if I know the underlying values. The mappings I'll use are Auto for 0 and Manual for 1, Duty for 0 and Frequency for 1, and Celsius for 0 and Fahrenheit for 1. I still need to check these against the enum declarations before relying on them. An implicit ordering like this is exactly what the cast form hides, so it's worth verifying, not assuming. The TempMode mapping fits the line that follows it, which converts to Fahrenheit only when TempMode is Fahrenheit.

I thought about going further and rewriting the remaining direct b[7], b[8] and b[10] accesses to use the locals. I'm leaving them as they are. Once the names match the indices, b[7] and b7 read as the same thing, and changing more expressions just widens the review without helping readability. The goal is a purely mechanical change.

Two smaller cleanups fit the same aim. The (ushort) casts on USBVID and USBPID are redundant because 0x1A86 and 0xE008 are constants that fit in a ushort, so the implicit conversion applies. The (int) cast on bytes[0] & 0x7 is also redundant, since that expression is already an int.

The same index-offset naming shows up in sibling parsers. One has b2 and b6 through b9 for bytes 6 to 10. It also casts VoltageType and RangeMode from 0/1, where the mapping looks like AC for 0 and DC for 1, though that needs the same check. Another uses flag3, flag10 and flag11 for buffer indices 11 through 13. Those should get the same renaming in the same pass so the project stays consistent. The Virtual reader's _trueRandom field name is misleading too, since it's an ordinary Random, and it can become _random.

Since no behavior should change, the tests should pin down outputs for crafted frames. Useful cases:
- Set bit 2 of byte 7 and check that Value and RawValue come out negative.
- Toggle bit 3 of byte 7 and check FreqMode moving between Duty and Frequency, and, in temperature mode, TempMode moving between Celsius and Fahrenheit, including the converted value.
- Toggle bit 1 of byte 10 to flip RangeMode between Auto and Manual.
- Set bit 0 of byte 10 and confirm Mode is forced to Frequency while the function's multiplier is still applied.

Running the same frames through the code before and after the change, and getting identical results, would confirm the refactor is sound.